The depth panel on an instrument card shows no rows when the depth feed is Live, Delayed or DelayedFrozen, though those are normal, usable states. It does show rows for Error and Pending feeds. Depth rows should appear for the four readable feed states, Live, Frozen, Delayed and DelayedFrozen, and for no other.

Right now `wasReadable` in `InstrumentCardViewModel` requires that `DepthPanelVisible` is set and the instrument is subscribed. It then tests `DepthStatus.State` against Frozen, Error, Pending and Frozen again. So Frozen is listed twice, and Live, Delayed and DelayedFrozen are missing. A live feed therefore falls through to the empty placeholder, while an errored or pending feed is treated as readable and gets rows. The comment just above already says the rows are meant for four feed states, so the pattern should name four distinct ones: Live, Frozen, Delayed and DelayedFrozen.

I'm keeping it as an explicit allow-list instead of writing "not Error or Pending". That way any feed state added later stays unreadable by default. The visibility and subscription checks stay as they are. Tests should cover each `InstrumentFeedStateKind` value, checking that rows appear only for those four. They should also check that an unsubscribed instrument, or a hidden panel, still shows no rows. I should also check how `DepthEmptyText` handles Error and Pending, since those feeds now show the placeholder.